The detailed quote view still formats market-cap updates through the old live field-format service. Other screens are moving to the shared formatting utility in Common, so this view should format the same way, keeping displayed values consistent everywhere.

When a streaming update carries MARKET_CAP as a double, the detailed quote divides it by 1000000 and hands the string to TickerChartLive.Services.FieldFormatService.FieldFormatServiceLive.Instance.FormatField with the key and symbol. Other screens, such as the financial data views, are moving to Common.FormattingValuesUtilsForLive by aliasing it in their usings. This view should call the same shared formatter so market cap reads the same here as elsewhere. I plan to keep the call shape, key, converted value and symb, and change only the receiver to the Common instance. The guard on non-empty, non-"N/A" and Double type stays as it is.

The namespace is TickerChartLive.Views.Controls.DetailedQuote, and a nested namespace or type called Common under TickerChartLive could win name lookup. So I write global::Common rather than a using alias. The existing Common.ConversionUtils reference in the same call already resolves, and I leave it alone. The old value is parsed back from the displayed text, so that parsing probably needs a check against what the new formatter outputs. A test should feed a MARKET_CAP double and assert that the cell text matches the shared formatter's output for the value divided by a million.